Machines whose video slot carries a name after its number, like 56's VideoSlot56Hockey, open no mini game on their bonus, because only a plain MiniGame{id} type is looked up. The mini game named the same way, MiniGame56Hockey, should open instead, matching how the lobby finds the slot.

MiniGameType builds the name "MiniGame" plus the sub-game id and keeps only the registered TypedService types whose Name equals it exactly. Registration in the mini games module uses the same strict form, ^MiniGame\d+$. So a MiniGame56Hockey is never registered and never found, and the lookup returns null, meaning "no mini game." To fix this, both places have to accept letters after the number. I'll widen the module's pattern to ^MiniGame\d+[A-Za-z]*$ and have the lookup match ^{name}[A-Za-z]*$. That pattern allows only letters after the number, never more digits, so id 5 cannot pick up MiniGame56. The existing OrderBy that prefers the older or V3 plug-in for id 14 stays as it is.

A test should build a container with the module and VideoSlot56Hockey, give machine 56 a bonus, and check that MiniGame56Hockey opens on the game. When the player backs out, the host should remove it and the slot should hear that its bonus finished.